Brand lookup by Id lives in a different controller from the brand export logic that relies on it. Move it next to the export code so brand-related data access sits in one place. Callers must see no change in behaviour: same result, same logging.

FindBrandById currently sits in another controller in velsaVex.Controllers. It returns db.Brands.FirstOrDefault on the Id. On any exception it writes a DataExchangeWriteLog entry with ErrorID 3005 and returns null, so a missing brand and a failed query look the same to the caller. The brand export code, ExportBrandInternal, lives in this controller. This is one of several relocations: the user lookups GetParentUser and GetUserWithActiveChildren are also moving between controllers. The goal here is grouping by domain, not new behaviour.

I move the method as it is. I keep it internal, keep the error id and keep the null-on-failure contract, and I don't split out "not found" from "error". Every call site that went through the old controller has to be pointed at this one, and that still needs checking across the project. This controller must have a db context that exposes Brands. A test should confirm that a known Id returns the brand, an unknown Id returns null, and a query failure logs 3005 and returns null.